In the D33 tests, two tests for the staff-code F4 lookup on FRM_D33_001 each repeat the same long setup. One checks that the chosen staff member fills the code, short name and office. The other reads the staff codes listed for each initial-office setting. Both show the form, enter the supplier and press Enter, wait on a timer for the FRM_FK02_002 lookup to appear, and press F4 on the staff field. Keep every assertion as it is, but have that setup written once so the tests are shorter and can't drift apart when it changes.

Today both F4 tests on FRM_D33_001 hold the same opening sequence inline. They call f.Show and pump Application.DoEvents. They set txtSirskCd to C_SIR, mark it Modified, and invoke txtSirskCd_KeyDown with Enter. Then they start a 200 ms Timer that polls Application.OpenForms for a visible FRM_FK02_002 and finally invoke txtTanCd_KeyDown with F4. The only real difference is what happens once the dialog is found. The first test picks the ZT33 row and clicks the "選択" button. The second collects the first-column codes from the grid and closes the dialog. Everything else is copy-paste.

The copying matters because this sequence is fiddly. The timer has to be started before the F4 invoke, since that call probably blocks in a modal ShowDialog until the dialog is answered. The Tick handler has to stop the timer before acting, so it does not fire again while the dialog is still closing. If someone later tunes the interval or the visibility check in one copy, the other quietly keeps the old behaviour. D21Tests is being tidied the same way with a shared StartOrder, so a matching pattern here fits.

I'll add a private shared helper, TanCdF4, that takes the form and an Action(Of Form). It runs the shared sequence and hands the found dialog to the action from inside the Tick handler. That keeps the per-test part small: the caller decides how to answer the dialog. I considered having the helper return the dialog, but the dialog only exists while the modal F4 call is blocked, so the answer has to run inside the tick. A callback is the natural shape for that. I also considered bundling the two outcomes (select a code, or list and close) as parameters, but then the helper would know about the grid and the button layout. A plain callback keeps it to the mechanics of opening the lookup.

A few details need care. The action runs after t.Stop, just as before, so the ordering is unchanged. The helper disposes its timer through Using, as the inline code did. In the first test the old local `tan` goes away, so the assertion re-fetches txtTanCd with Ctl(Of Ctl_GcColorText) after the helper returns. The listing test's lambda captures `codes` from the enclosing loop iteration, and that is fine because the callback runs synchronously inside the blocking F4 call. The helper ignores the second test's per-iteration FK01.gunyKNSK_INIT_JIGYOU setting, which the caller sets before constructing the form, so that stays outside the helper.

Nothing outside this test class has to change. The helpers it uses, Ctl and Invoke, and the constant C_SIR are already there, and the helper reuses them as they are.

Tests should still pin down the same behaviour. Selecting ZT33 must fill txtTanCd with "ZT33", lblTanRm with "経費担当" and lblJigyouRm with "本社". The listing must still contain "9999" and "ZT33N", plus whatever further assertions follow for each kbn value. If both tests still pass after the refactor, the helper reproduces the old sequence. A hang would be the telltale sign that the timer ordering went wrong.